The menu and tree designer dialogs cannot be opened on their own: their parameterless constructors pass nulls to a design base that needs both a control and its designer. We want the design host to show each dialog's layout, with its pages and panes, without a designed control, so the layout can be checked by eye.

Today, WebMenuDesignerDialog and WebTreeDesignerDialog have parameterless constructors that chain to this(null, null). That path reaches NavigatorDesignerDialog's only constructor, which hands the control and designer to the design base. The base requires both. The panes are also built with null-guarded arguments, so even if construction got through, they would edit nothing. I will give NavigatorDesignerDialog a protected parameterless constructor that skips the designer and only hooks up Load and Activated. Each subclass can then build its panes on a fresh UltraWebMenu or UltraWebTree that nothing designs.

That means moving the page building into a shared helper in each subclass so both constructors use it. The null checks on Site, Items, Nodes and Styles can go, because the control is never null any more. The control still has no site, so DataBindingsEditor receives a null Site; I will check that it copes.

NavigatorDesignerDialog_Activated calls ActivateBindings, which probably asks the designer for a schema. With no control it must skip that call, so I guard on this.control being null. A test should open both dialogs from the host and confirm that they build, show all three pages and survive activation.